The stock transaction search should treat an omitted incoming-date bound as "no limit". Today the date checks on IncomingDateFrom and IncomingDateTo only test for null through a cast to DateTime?. A search without dates should return everything that matches the other filters.

Right now the search query casts model.IncomingDateFrom and model.IncomingDateTo to DateTime? before comparing them with null. That cast is only meaningful if the properties are plain DateTime. In that case the null test can never be true, so both bounds always apply and an unset "to" date would probably exclude rows. The other changed file drops a (float) cast on model.Total, which suggests the view models are being retyped. Here I am probably making the date bounds nullable, which makes the casts redundant at best and misleading at worst.

So I compare the properties with null directly and keep the >= and <= comparisons on s.IncomingDate unchanged. I won't keep the cast "just in case", because it hides whether the type is really nullable. The ordering by IncomingDate descending, AsNoTracking and the count stay as they are. I still need to check that the model declarations really are DateTime? and that the translated SQL skips the predicate when a bound is missing. Tests should cover four cases: no dates returns all rows that match the other filters, only a from-date, only a to-date, and both, with the boundaries inclusive.